Deleting waypoints in the waypoint manager leaves stale data behind. Removing a waypoint only drops it from the current teacher's list, so other teachers can still reference a deleted object. Clearing a teacher's waypoints wipes the whole map tile entry, even when other waypoints still sit on that tile. Opening the delete view again stacks new delete buttons on the old ones. Deletion should leave every list and the UI consistent.

Today DeleteWayPointAction removes the waypoint only from wayPointList[currentTeacher.GetInstanceID()]. A waypoint can probably appear under a teacher other than the current one, so those lists keep pointing at a destroyed object. I'll loop over all values of wayPointList and remove the id from each dictionary. Dictionary.Remove on a missing key just returns false, so this needs no guard and costs little. In the per-teacher cleanup loop, mapTileRegistry.Remove(parentTileId) drops the tile's whole entry, and every other waypoint registered on that tile goes with it. Judging by the Remove(wayPoint.Key) and Count calls, the registry value is a per-tile collection keyed by waypoint id. I'll check ContainsKey first, remove only this waypoint's key, and drop the tile entry only when its collection is empty.

In ShowDeleteableWayPoints, deleteButtonList.Clear() empties the list but probably leaves the spawned button GameObjects in the scene, so they pile up. Calling RemoveDeleteButtons() should destroy them as well as clear the list. I still need to confirm it does both. Tests should cover three cases: deleting a waypoint removes it from every teacher's list; clearing one teacher's waypoints keeps another teacher's waypoint on the same tile in mapTileRegistry; and opening the delete view twice leaves only one set of buttons.